With the webcam handler, starting the live view more than once leaves earlier frame listeners attached to the device. Each frame is then delivered several times, and the extra work piles up on every restart. Separately, rotating a saved photo keeps the image file locked while it is open, so saving, moving or deleting it can fail. Restarting live view should deliver each frame exactly once, and rotating a photo should not lock its file.

Right now the live-view start path in this handler attaches a fresh anonymous lambda to _videoDevice.NewFrame on every call. Because the lambda is anonymous, nothing can ever unsubscribe it, so each restart adds another handler and OnFrameReceived fires once per subscription. I'm keeping the delegate in a field, _frameHandler. Before building a new one, I detach the old one; on the first call the field is still null, and removing a null handler is a no-op. After that I attach the new delegate and start the device. Wiring the handler once in the constructor is another option, but the device is probably only created later, when a camera is selected, so that needs checking. The detach-then-attach pattern stays correct even if _videoDevice is recreated.

RotateImageIfNeeded calls new Bitmap(filePath). GDI+ keeps that file locked for as long as the bitmap lives, so the rotated image probably can't be saved back over its own path. Reading the bytes with File.ReadAllBytes into a MemoryStream avoids the lock. The stream has to stay alive as long as the bitmap, and leaving it to the GC is fine for a memory stream. The Canon handler has the same helper and needs the same fix. A test should start live view twice and assert exactly one OnFrameReceived per frame. Another should rotate a file and confirm that it can be overwritten afterwards.